When the reference PLL briefly loses lock during external-reference configuration, in either the wideband or the narrowband settling loop, the driver never sees the PLL as settled. It keeps polling until the 2 s timeout, even when lock returns right away. A brief unlock should only restart the locked-duration timing so that configuration finishes quickly once the PLL is stable again.

In ConfigurePLL, each settling loop reads the VcxoUnlocked event and status bits. The wideband loop also checks checkExtFreqMeasurements. If any of these are set, it calls lockTime.Reset(). The wideband loop then keeps going while watch.ElapsedMilliseconds is at most 2000, shouldSkip2025Check holds, and either an unlock or measurement flag is set or lockTime.ElapsedMilliseconds is under 50. Stopwatch.Reset() stops the stopwatch as well as zeroing it, so after one unlock lockTime stays at 0 ms for good. The "< 50" condition can then never clear, and the loop runs to the 2 s timeout. The log message then always reports a locked duration of 0. The narrowband loop has the same Reset call on its unlock path, so it probably stalls the same way in whatever condition it uses lockTime.

The fix is to call Restart() in both places instead. That zeroes the stopwatch and keeps it running, so the lock is timed again from the moment of the glitch. Calling Reset() followed by Start() would do the same thing but is wordier.

The test should simulate one unlock on the first pass of each loop. It does this by hooking the event and status registers and recording the PllMode seen when each unlock fires. It then checks that SetExternalReference returns in well under the 2 s timeout, that both modes 4 and 8 saw an unlock, and that the module ends up locked.